The expression parser needs coverage for two edge cases. A bare LanguageChange() with no argument should parse to a method node whose value is left unset, not defaulted. An unsigned right shift such as 8 >>> 1 should survive parsing intact and print back as 8>>>1. A null-coalescing 8 ?? 1 should not be mistaken for a shift or another operator. Without tests, these behaviours can silently regress.

Only tests change here, so the parser's current behaviour is what I am pinning down. ParseWithoutVariables gives a node whose GetSourceDictionary exposes a "Method" entry, and I read it as an IDictionary<string, object>. For LanguageChange() with no argument, I want to assert that "Value" is null. An absent language means "unset", and a default or an empty string would hide that.

For operators, 8 >>> 1 has to round-trip through ToString as "8>>>1". That proves the three-character token is kept as one unsigned shift and is not split into >> and >. The ?? case is the opposite check. The parser should not treat it as a shift or other binary operator. It should yield a node whose text is string.Empty, which is probably how the parser marks input it does not take. I put both assertions in one test because they guard the same operator tokenising. Nothing outside this test file needs changing.